The code no longer builds against the shared enums. It still uses retired member names, such as HardwareCommandResult.ok and WavelengthNames.amb340nm and amb670nm. Every reference should use the current names so the project compiles and offset selection keeps working for the UV and VIS wavelengths.

This work package starts retVal as HardwareCommandResult.ok. It then switches on aWavelength, matching WavelengthNames.amb340nm to take the detector's OffsetUV and amb670nm to take OffsetVIS. The enums now use HardwareCommandResult.All_OK, WavelengthNames.WavelengthUV and WavelengthNames.WavelengthVIS. Other files are moving to the same names, for example the light-source wait switch, the offset measurement, and the DB controller's UpdateOffset. So the old member names here are probably stale and no longer compile. The mapping should be one-to-one: 340 nm is the UV branch and 670 nm is the VIS branch, matching the OffsetUV and OffsetVIS properties. I am only renaming references. I am not adding aliases to the enums, because that would keep two names for one value.

The switch has no default. A value outside the two cases, such as WavelengthBlack, leaves Offset unchanged, and I keep that as it is. I still need to search the rest of the project for any remaining old names. A test should check that WavelengthUV picks OffsetUV and WavelengthVIS picks OffsetVIS.